The recalculation queue item still has Priority and Attempt values that nothing uses. The patient summarized therapy data still carries a PatientId that nobody reads. These unused fields clutter the data containers and the queue listing query. I want them gone from the model, and from everywhere that fills them in, without changing how the queue behaves.

The queue listing method in the SQL Server data access reads RecalculationQueue rows for a patient, ordered by QueueItemId. For each row it builds a RecalculationItem holding QueueId, PatientId, Priority, RecalculationType and Attempt. It pairs that item with the lock flag and the Ahead count. Priority and Attempt are being dropped from the RecalculationItem container, so this mapping must stop assigning them, or it will not compile. The other members keep their casts, and so do the lock flag and the Ahead value. Whether the SELECT text itself still names priority or attempt columns needs a check. Extra columns in the dynamic row are harmless, but I would rather not fetch data that is not used.

I am taking the fields out of the model rather than leaving them unset, because a property that is never filled misleads readers. PatientSummarizedTherapyData.PatientId goes too, along with its initializers in the data-parsing code. Other readers of Priority, Attempt or PatientId on these types, probably in the business layer, still need a look. A test should confirm that the queue listing still returns the right QueueId, PatientId, type, lock state and Ahead count, in QueueItemId order.